When a sign-in or total-sign reward response arrives from the server and no UI has registered a handler, the view model throws a null reference exception. Responses should still update the sign state without crashing when nobody is listening.

In NewSignViewModel, the sign response handler marks signDataList[day - 1].hadSign and increments hadSignDays, then invokes callbackOfSign(result, day, isRepairSign) unconditionally. OnResponseTotalSign does the same with callbackOfTotalSignAward(result, realDay, index). These delegates are probably set by the sign UI when it opens. If the panel closes before the packet returns, or the response comes some other way, the delegate is null and the invocation throws, ending the handler after the state has already been updated.

I'll guard each call with a null check and keep the state updates in the same order, so the data stays correct whether or not a callback exists. I'm using the explicit check rather than restructuring the callbacks into events, which keeps the public shape of the view model unchanged. Where these delegates get cleared or assigned still needs a look. A test should send both responses with no callbacks set, expect no exception, and check that hadSign and hadSignDays are still updated.